String prompts on the editor input layer do not yet ask the host for text the way the other prompt types are being made to. A string prompt should collect typed text and respect AllowSpaces, so that without it a space ends the input. Keyword answers and defaults should resolve like the other prompts.

The string prompt options class currently sets m_allowSpaces to false in its constructor and exposes AllowSpaces. I am giving it its own DoIt override so it actually asks the host for text. The shared base is gaining BeginInput, KeywordOf and EndInput. BeginInput hands keywords and flags to the host and returns the prompt text. KeywordOf fetches the keyword on an RTKWORD status. EndInput resolves a None status to the default value or keyword. Reusing these keeps the string prompt in line with the distance, integer, keyword and entity prompts, and avoids rebuilding the initget and default logic here.

icedGetString takes an IcString for the prompt and one for the result. Its first argument is 1 or 0, following AllowSpaces. I release both strings on every path, keeping the result text. On RTNORM the typed text becomes the StringResult. Any other status goes through KeywordOf, so a keyword answer yields its name and cancel or none yields null. A test should check that with AllowSpaces off a space ends the input, that with it on spaces stay in the text, that keywords come back, and that an empty answer gives the default.